When an assertion or exception fires inside a form's event handler or inside a queued dialog action, such as while the options dialog is open, the test runner hangs on the modal dialog or reports the test as passed. Such a test should end and be counted as failed.

Right now `Main` invokes each test method through reflection. It counts a failure only when `Invoke` throws a `TargetInvocationException`. An exception raised in a Windows Forms event during `ShowDialog` does not reach that call. It goes to the message loop's thread-exception path, and the modal form stays open. So the test either waits forever or returns normally and prints PASS. The `Dialogs` helper now has `Fail`, which keeps the first exception in `Failure` and cancels any open modal forms. I subscribe `Application.ThreadException` to `Fail` once at startup, so those exceptions get recorded and the dialog is closed.

After `Invoke` returns, I check `Dialogs.Failure`. If it is set, I throw a `TargetInvocationException` that wraps it. That way the existing catch reports it exactly like an exception thrown directly, and I don't need a separate reporting branch. `Failure` has to be cleared between tests, or one failure would spread to every later test. `Reset` clears it, but I still need to check that `Reset` actually runs before each test. A test should pin down that an `Assert` failing inside an options action produces FAIL with that exception, and does not hang.